The grid cell editing code still uses the old lowercase screen and class type names (gantt, view, print, unknown). These no longer exist in the shared ScreenTypes and ClassType enums, so the file does not build. Editing and Gantt detection must keep working as before.

IsEditable only allows edits in HPP mode when mView is set and its ScreenType is a Gantt, views or print screen. The cell is then editable if mTable is non-null and not a compare table. IsGanttView tests for the Gantt screen alone. The edit permission check starts its ClassType at an "unknown" value and only uses a unique id when mCell.Tag is a Task. All of these refer to enum members that the shared enums no longer define. I map gantt to Gantt, view to Views, print to Print and unknown to None. I could add lowercase aliases to the enums instead, but that would keep two spellings for the same screen, so I update the callers.

One catch: in ClassType, None comes after Task and Resource, so default(ClassType) is Task. The explicit None initializer has to stay, or a resource row would look like a task. Tests should check that IsEditable is true only for Gantt, Views and Print in HPP mode with a non-compare table, that IsGanttView is true only for Gantt, and that non-task rows keep None with a null unique id. Other places that still use the old names need a look.